Every argument-dimension check in the wrapper code throws SelteRia with a bare -4000 that is copied at each throw site. The number says nothing about what went wrong, and a typo at any one site would quietly give a different status. I want these failures to carry a named "invalid dimension" category instead of a raw integer, so the code reads clearly and stays consistent across wrappers. Callers must see no change: the same -4000 must reach ifail, the native routine must still not be called when a check fails, and the messages must stay the same.

Right now each wrapper checks its array arguments before or after the native call. In this file these are nobs and pred. The code compares GetLength(0) and GetLength(1) against pd1, pd2 and n, and checks those sizes for negative values. Each failure throws new SelteRia with a message and the literal -4000. The comments say an early check produces ifail -4000 before any native call, and a late check during copy-back reports -4000 through the catch. So the integer matters: a catch turns it into the caller's status. The other wrappers do the same with sig, c, sres, bl, bu, ch and res.

The problem is repetition of a magic number. The same meaning, "a supplied array dimension is wrong", is spelled as -4000 in dozens of places. The code gives no sign that -4000 is one category and not just some number. One mistyped site would go unnoticed by the compiler. I want the throw sites to name the category so the intent is explicit and the compiler checks it.

The obvious lighter fix is a named int constant. An enumeration member on a type that goes with the exception reads better and limits what can be passed: a caller cannot hand in an unrelated integer by accident. So I plan to use SelteRiaType.InvalidDimension, with a SelteRia constructor that takes that type. The key requirement is that the numeric status does not change. InvalidDimension has to map to -4000, and the catch blocks that turn the exception into ifail have to read the same value they did before. I still need to check how the exception exposes its code and whether any other constructor or catch relies on the int form. The -9000 path that the comments describe for copy-loop failures probably stays as an int or becomes its own category. I'll check that and not assume.

The edge cases are mainly about keeping behaviour exactly the same. The guard (nobs.Length != 0) || (n != 1) still decides whether nobs is checked at all. The order of checks stays the same: the less-than-required checks come before the negative checks. That means a negative size can never trip the length comparison first, and the category is the same either way. The early negative checks on n and pd2 before pred_c is allocated must still come before the allocation, so a negative size does not reach the array constructor. The message strings, including their trailing double spaces, stay as they are, since callers may match on them.

This has to be done in every wrapper that throws a dimension error, not only this file. The same conversion is needed for the sig, c, sres and bl/bu/ch/res checks, and in the other files that throw -4000. Any place that still passes a raw -4000 should be found and converted, so the literal no longer appears at throw sites.

Tests should pin down that each dimension failure still gives ifail -4000. This covers a too-small first dimension, a too-small second dimension, and negative sizes, for both the pre-call checks and the post-call copy-back checks on nobs and pred. The tests should also confirm that no native call happens on an early failure and that the messages come out unchanged. A direct test that InvalidDimension maps to -4000 guards against later drift.